In the headless player, when the sequence editor's visible span changes (for example after dragging the scrollbar's max handle), the time scale creates its labels. Those labels are not kept inside the time scale's band. They reach up over the button row, so a click on the Next keyframe button can land on a label and never arrive at the button. Clicking Next keyframe should always move the current time to the keyframe, whatever state the time scale's labels are in.

The player layout places the sequence editor's buttons in a row near the top, from 0.9 to 1. Below that, rows begin at 0.72–0.9, with the TimeScaleView next to the SequenceLabel. The TimeScaleView's TemplateLabel is never positioned, though. The labels cloned from it keep whatever rect the template has. Once the span changes and labels appear, they probably spill upward across the button row and catch the pointer in place of NextKeyFrameButton. That matches the symptom: the button works until the scrollbar is dragged.

The cleanest fix is in the layout setup where the other parts are already anchored. I'll set the template label's anchors to the horizontal middle, spanning the full height of the scale (anchorMin (0.5, 0), anchorMax (0.5, 1)), with a fixed width of 100 and zero height delta. Every clone then stays inside the scale's band. Changing how TimeScaleView builds its labels would be the wrong place, because the real editor's prefab sets the template's rect itself. The comment above the body rows should also say that the labels are as high as the scale.

The test creates a tenant and project and opens a new sequence. It clicks the camera track to add a keyframe and waits until Positions.Count is 1. It then drags SequenceEditor/Scrollbar/MaxHandle by -300 so the scale relabels, clicks the Next keyframe point at 769 256, and expects CurrentDateTime to equal the keyframe's DateTime. Those coordinates probably need checking against the layout before I rely on them.